The main sales window opens without loading anything. Its tables are not filled. The company name, the numbering and the pictures folder are not shown. The print options saved at the last close are not restored. The last order is not opened. There is also no shared way to load an order with its client and payment types, to price a line with tax and discount, or to show a product's photo. Opening the window should leave it ready to sell: data loaded, settings restored, the latest order on screen, and the licence checked.

Right now MenuPrincipal has no Load handler. Its table adapters never fill BDDataSet, the category combo stays empty, and NomEmpresa, the last invoice, order and receipt captions and RutaSis are never set. The print toggles SinVistaPrevia and PapelPOS are saved to My.Settings in MenuPrincipal_FormClosing, but that handler has no Handles clause, so it probably never runs. I need to wire it to Me.FormClosing, and the new Load reads those settings back. They are stored as strings, so I compare them with "True". An empty setting on a first run then just reads as unchecked.

The load sequence fills every adapter the window uses. It then copies the company row's fields into the captions and creates printDocument. It restores the print options and hides the Vista page and OpRibbonImprimir. Next it builds the credit lists and opens the latest order: the client is set to "Consumidor Final", NCotizaCotiza is set to the last order number, and CargarCotiza runs. Licencia runs last, so the window is complete before that check.

CargarCotiza is the heart of the change. It runs BuscarCotiza for the number in NCotizaCotiza and clears the receipt and invoice captions first, so a new order does not show the previous one's. It reads the first line and always takes NRecibo, NFactura and the date when it is not null. The client, notes and payment type are stored only once an order is finished. So I overwrite the client, notes and payment type only when the line has a value; an unfinished order keeps the default client. CargarTransacciones clears and rebuilds TipoPagoCot, which would wipe a selection, so I keep the order's payment type in a local and apply it afterwards. After that the VP copies are filled, Totales runs, and RevisarFacturaRecibo locks orders that already have a receipt or invoice. That routine and Totales still need a look to confirm they expect to run here.

The payment lists come from FormasPago's DeCredito flag. llenarCreditosClientes puts the credit kinds in ComboBox5, where a client can be enabled for them, and the others in TipoPagoCredito, which is used to pay credits off. CargarTransacciones finds the client by Nombre and takes its RTN and discount type. It offers the cash kinds plus the client's CreditosHabilitados, but only when ActivoCreditos is "True". That field is split on commas and each part is trimmed, and blanks are skipped so a trailing comma adds nothing. A name that is not found, such as "Consumidor Final", gets only cash kinds. I could bind the combos to a filtered view instead, but they are plain item lists, and credits come from a free-text field on the client, so filling them by hand fits better.

BuscarPrecioDescuento fills the line editor from the current product. The tax is rounded to two places, or zero when QuitarImpuesto is checked. The discount is the client type's percent from TiposDescuentos. The maximum discount is quantity times sale price minus purchase cost, clamped at zero so a product sold below cost allows no discount. MostrarImagenProducto prefers the stored ImagenPro bytes. Failing that it uses Foto, taken as given or combined with RutaSis. Any failure leaves the box empty instead of interrupting the sale. GenerarSerial is the helper Licencia relies on, and I keep it alongside.

A test should pin down the following. A finished order restores its client, notes and payment type. An unfinished one keeps "Consumidor Final" with cash-only types. A client with inactive credits gets no credit types, and " A, ,B" yields A and B. The maximum discount is zero when cost exceeds price, and the tax is zero with QuitarImpuesto checked. The print toggles survive a close and reopen.